Copying a company's security settings from one financial year's database to its other years can silently erase them. If the source database exists but cannot be read (for example, it is locked, damaged or will not open), every setting is treated as blank. Those blanks are then written over the other years. If the source cannot be read, nothing should be copied and the other years should keep their settings. Keys that are truly missing should still copy as empty.

The propagation method builds its values dictionary by calling ReadSetting for each of the SecurityKeys. ReadSetting wraps everything, including DbCipher.EnsureEncrypted and opening the BrineZoDbContext, in a catch that returns "". That fallback suits callers that only want a best-effort value. Here it is harmful. The comment says missing keys come back empty on purpose, so the other years end up matching the source. But a read failure looks exactly like a missing key, and the loop over info.FinancialYears then writes empty strings into every target database.

I will move the body of ReadSetting into a private helper, ReadSettingOrThrow, that lets exceptions escape. ReadSetting will call it inside its existing try/catch, so its behaviour for other callers does not change. The propagation will call the throwing helper directly and return early if any key fails. I won't add a per-key check for emptiness, because that cannot tell a missing key from a failed read. All reads finish before any target is written, so a failure on any one key leaves every target untouched, with no partial copy. Tests should cover two cases. First, a source database that throws on open must leave the target years' settings unchanged. Second, a readable source with a missing key must still write an empty value to the targets.